The multiplayer hub test does not check how private matches affect the "new" indicators. When another player sets up and commits a private match naming Alice as the opponent, Alice's hub should mark the private list as new and show the general new-match tag as well. The test should confirm this so later changes do not break these tags silently.

The test currently ends after the replay flow: it enters "999" as a match ID, waits for the InvalidMatchIDError dialog, confirms it, and checks that the ReplayMatchIDInput still holds the text. I first cancel that input so the hub is usable again. Then I call RefreshAllNewTags and check, through the private newPrivateMatchTags and newMatchTags fields, that neither tag is visible. That check is what makes the later positive result mean something. Reading the private arrays through Field is awkward, but it avoids giving the screen new public API just for the test.

Next Bob creates a Private match in Collection mode with Alice as opponentPlayerName, using the same engine version, and commits it with an empty player config. I switch the screen to the Private match type and idle. Then I check three things: the list has exactly one item, the private tag is visible, and the aggregate tag is visible. Checking both tags matters because the aggregate tag could depend on only some match types. I am assuming that a committed match waiting on Alice's team counts as new. The tag logic probably supports that, but I still need to look at it.